In the weapon setup script, one name `x` is used for two unrelated things. One is a string field holding the key under which a weapon's bought state is stored. The other is a local reference to the game settings component in two methods, where it hides that field. This makes the script hard to read and easy to misedit. Give both clear, distinct names, with no change in behaviour or saved data.

Right now `Awake` builds the string "wpBought" plus `weaponNumber` and stores it in a class field called `x`. Separately, two methods each declare a local `GameSettings x` from `GameObject.Find("_GamePrefs")` so they can call `c1Stepcalc(weaponNumber, 0)`. The first sets `c1step` and the second computes `dmgWep`. Inside those methods the local hides the field, so anyone touching that code has to work out which `x` is meant. It would be easy to grab the settings object when the pref key was wanted, or the other way round. Nothing is functionally broken. This is a naming cleanup, done together with similar renames in the stats display script.

I'll give the field a name that says it is the bought-state pref key, and give the two locals a name that says they hold the settings component. I'm keeping this a pure rename. Caching the settings component once in a field would remove the repeated `Find`, but it changes when the lookup happens, and that is outside this cleanup. The key string's value must stay exactly the same, or saved purchase state stops matching. The field has no access modifier, so it is private to the class. Any other uses of it in this class, probably in the buy or save logic, need the new name too. A check should confirm the project compiles and that a weapon bought before the change still shows as bought afterwards.